The image view code for OB canine, IMT and follicle measurements refers to enums and a percutaneous view namespace that the rest of the measurement code no longer uses. Those tools should use the shared application constants like the other measurement code. This keeps the project building and the measurement tests runnable. Importing a follicle measurement has a related bug. Whether it becomes live and editable is decided by comparing the image type against follicle-specific values. It should follow the same rule as the other imports: editable on the second screen and in the review editor, display-only elsewhere.

Today this view identifies OB canine head/body results by `(int)OBItem.CANINE_HD_IDX`. It uses that value to build the dedup key in `lastNotifiedOBState`, as the first field of the pipe-joined state string, and as the id handed to `commonCallback.onOBFetalAgeChanged`. The IMT import switches on `(int)IMT.IMT_ONE` and `(int)IMT.IMT_TWO`. Both IMT lines initialise their `PolygonView` with `(int)PercutaneousView.ePercutaneousViewType.IMT`, which is why the file imports `Ultrasound.CustomView.PercutaneousView`. The FOL import sets `FOLOn` by comparing `usImgType` to the strings of `OBFOL1` and `OBFOL2`. The companion view file is being moved to the `AppConstant` names such as `OB_CANINE_HD_BD`, and its static imports of `MainForm` and `ImageUtility` are going away. This file has to follow, or it keeps depending on those scattered enums.

For the canine HD/BD path I plan to use `AppConstant.OB_CANINE_HD_BD` everywhere the old index appeared: key, state string and callback argument. All three must change together. If the key and the callback used different ids, the dedup check would compare states that no longer match what listeners receive. Whoever handles `onOBFetalAgeChanged` probably switches on this id. I still need to check that the handler expects `OB_CANINE_HD_BD` rather than the old index value, since the numbers may differ.

For IMT I plan to switch on `AppConstant.IMTLineOne` and `AppConstant.IMTLineTwo`. I'll pass `IMTType` straight into `PolygonView.Init` instead of the percutaneous enum. The code suggests another route: keep a single IMT view-type constant and pass it to both lines. But `Init` then needs a constant that only exists to tag the polygon as IMT, and the case label already carries that information. The catch is that the two lines now pass different values to `Init`. I still need to confirm that `PolygonView.Init` treats both as IMT, for labelling and colour for example, and doesn't fall into a default branch. The shared text row `textRightAreaY[3]` and the rest of each case stay as they are.

The FOL condition is a behaviour change, not a rename. Every other import treats the image as live only on view 1 (the second screen) or view 6 (the review editor). The companion file now says the same for the OB AC/HC import. Matching FOL to that rule is simpler and consistent, and it removes the last dependency on `OBFOL1`/`OBFOL2`. The side effect is that an imported FOL on any other view stays display-only. `FOLOn` then stays false, so a later live `startFOL` is not blocked. As before, `AddMeasure` runs here without its result being checked.

There is also a new alias, `Cardiac`, for `AppConstant`. It is unclear whether anything in this file uses it. I'll check before keeping it, because an unused alias only adds noise. More broadly, I'll search the project for any remaining references to `OBItem`, `IMT`, `ePercutaneousViewType` and the `OBFOL` values, since other files change alongside this one.

Tests should pin down a few things. `FOLOn` must be true after a FOL import only when `usImgType` is "1" or "6". Repeating a canine HD/BD notification with identical fetal-age values must fire the callback once, with `OB_CANINE_HD_BD` as the id. Importing IMT line one and line two must create polygons that draw on the fourth right-side text row.